The credentials typed into the main screen's user and password boxes reach the web service only by writing into ConfigurationManager.AppSettings. That is awkward, and tests cannot easily drive it. Credentials entered on screen, or set by a test, should take precedence over the configuration file, with the file still used as a fallback.

Today GetUser and GetPassword read ConfigurationManager.AppSettings["Usuario"] and ["Password"] directly. A null result becomes an empty string. The main form pushes txtUser.Text and txtPwd.Text into AppSettings before opening an operation. That mutates the configuration collection as if it were a scratch variable. A test harness that wants to log in as a particular user against the stub service would have to do the same.

I'm adding two static settable properties, Usuario and Password, on AppConfiguration. The getters coalesce: the property if non-null, else the AppSettings value, else empty. An empty string typed by the user still wins over the file, because only null falls through. The main form's double-click handler should assign these properties instead of AppSettings. A test should check that after typing into txtUser and txtPwd and double-clicking a node, GetUser and GetPassword return those values. A second test should set wrong credentials and expect the stub to refuse them.